The Production floor 1 has no gated boss. We want a summoner on that floor who refuses to fight until the player has beaten enough of the floor's enemies. Until then he should say how many are needed and how many are beaten so far. Once the count is met, he should offer the battle. This gives players a reason to clear the floor before the boss.

Today Production floor 1 is registered with a plain level call that has no extra setup, so nothing tracks how many of its enemies the player beats. My plan is to give that level a setup callback. The callback registers a local "minEnemiesBoss" prefab and attaches a quest component with the id "min_enemies_quest", which tracks defeats, along with the floor's puzzle events. The boss is a quest-gated enemy configured with battleEnemyID "lvl_1_basic_summoner" and minEnemiesToFightMe of 1. It uses separate chat files for the incomplete and ready states. I prefer this data-driven setup to a bespoke encounter because the Levels registry already wires up other quest NPCs the same way, such as balanceMoneyNpc and balanceStepsNpc.

The test should pin down the gate. It enters the floor, removes the rook enemy so it cannot interfere, and walks to the boss. Talking to him should show "Beat 1 of my monsters first." and "have beaten 0.". After calling onEnemyDefeated on the quest directly, talking again should show "Now face me!", and the battle prompt "Battle this enemy?" should follow. The test also checks that no errors occur. The walk path and waits probably depend on the fixed floor layout, so they still need a look if the map changes.